When a page holds lines of text beside a QR code, the barcode reader in the document processor reports spurious codes decoded from that text (for example from Helvetica Bold lines). barcoderesult.txt should list only the real QR codes, since consumers of that file expect QR content.

Today the program renders each page to pag*.png, sorts the pages, and runs a ZXing BarcodeReader with AutoRotate and TryHarder over each page. It does not restrict the formats, so the reader tries every format in its default set. With TryHarder on, some 1D decoders lock onto runs of bold text and return garbage codes. Those codes end up in barcoderesult.txt alongside the genuine QR code. The documents only carry QR codes, so the simplest fix is to set Options.PossibleFormats to just QR_CODE. That avoids filtering results afterwards by their format, and it also cuts decoding time. The class summary needs a note that only QR codes are read.

A test should build a PDF with many lines of bold text plus a QR code on the last page, for example "page n Q86af12aa" lines. It should run the processing and assert that the result lists exactly that QR code and nothing else. Files with no codes must still give an empty result, and unreadable files must give no pages and no codes.